When a GSX service proxy cannot be opened, for example because the service is unreachable, the exception escapes the surrounding error handling. The GSX lookup and repair operations in the business layer, and the reservation dialogs, open their proxies before their try blocks. So a failed connection skips the usual catch handling and the user gets an unhandled error instead of the normal failure message. Dialogs can also be left with the wait form showing and the OK button disabled. A connection failure should be reported and cleaned up the same way as any other GSX call failure.

In each of these GSX methods, the query proxy (and in several, the repair proxy as well) is constructed and then opened, and only after that does the try block begin. Everything that follows runs inside the try: fetching or reusing the GSX session through QueryServiceProxy.GetSession, then the actual calls. Its catch blocks are what report errors and restore the UI. If Open itself throws, none of them run. A comment in one of the related dialog files describes the result: the wait form stays up and btnOk stays disabled. In the business methods the exception probably just propagates to whoever called them.

The fix is to move the Open calls to be the first statements inside each try, and to leave the construction of the proxies outside it. Construction has to stay outside because the proxies are still declared before the try, where any finally or catch cleanup that refers to them can see them. Moving only Open keeps that scoping and puts the failure point under the existing handlers. I could instead wrap Open in a separate try/catch, or add a helper that opens and reports. That would duplicate error handling that each method already has, so I won't.

There is an edge case with two proxies. If the first Open succeeds and the second throws, control now reaches the catch with one proxy open and one not. The existing cleanup must handle closing or aborting a proxy that never opened, or a half-open pair. I still need to check what the cleanup path does with a proxy whose Open failed, and whether closing one in a faulted or never-opened state throws again. The order of the Open calls stays as it is in each method.

The same pattern appears in the other GSX-calling business files and in the reservation dialogs, so I'm applying the move everywhere at once. That includes the overloads where the try is nested inside another block. In one of the places that carry an explanatory comment about Open being outside the try, I'm rewriting the comment to say it is now inside and handled by the handlers below, so it doesn't lie.

A test should give a proxy whose Open throws and check that each method's catch path runs. In practice, that means the normal error handling is reached rather than an unhandled exception, and in the dialogs the wait form closes and btnOk is re-enabled. A second case should make only the second Open fail and confirm the cleanup copes with one open proxy.